Generating e-files fails when the preparer's physical-address zip is not exactly in the expected raw shape. A zip shorter than five characters, or one with stray whitespace, makes the preparer zip code and extension parsing throw. Preparer zips should be normalized the same way across every informative e-file, so valid addresses export instead of crashing.

Right now this record builder parses the preparer zip code straight from the raw `preparer.PINS.PhysicalAddress.Zip`. It takes `Substring(0, 5)` and passes that to `int.Parse`. The extension comes from whatever follows the fifth character, with the dash stripped and the result left-padded to four digits. A zip under five characters throws in `Substring`, and a letter in the first five characters makes `int.Parse` throw. Some sibling builders already call `EFileCommon.FormatZip`, but only for the extension, and they still gate it on the raw length. So the behavior is inconsistent across forms.

I'll run the raw zip through `EFileCommon.FormatZip` once into a local, then derive both the code and the extension from that formatted value. That way the length check and the substrings agree. I'm leaving the existing dash removal alone, since its output on an already-formatted zip is the same. The other informative builders and the infrastructure copy need the same treatment. Tests should cover "00901-1234" → 901/1234, "00901" → 901/0, a short zip like "901" padded to 901, and a zip with trailing whitespace.